Column names in the import grid are spelled with mixed casing, for example "dgvSName" in some places and "dgvSname" in others. Every reference should use one spelling that matches the grid's column names, so the code reads consistently and is easy to search.

When a schedule is found in dt, the clsImport code sets i to 4. It then writes Sch_Name into the schedule-name cell of DGV2 and stores Sch_Id in that cell's Tag, using the string "dgvSName". The form code refers to the same column as "dgvSname". Lookup by column name in DataGridView is probably case-insensitive, so this likely works today. Still, two spellings make it easy to miss a reference when searching or renaming, and the Tag written here is what the update path later reads back through Val.

I am settling on "dgvSname", which is the spelling frmImport already uses everywhere. I am not adding a constant because this is only a spelling cleanup. The same treatment goes to the Select Case branches and the update code in clsImport, to "dgvname" and "dgvexist" in frmImport, and to "dgvColTelno" in clsScheduler. A test should check that a matched schedule still shows its name and carries Sch_Id in the Tag.